When an ISP administrator dives into a customer site as its administrator and then logs out, they should land back in their own ISP admin session. They should not be sent to the login page. Today this return path has no test, so a regression could go unnoticed.

The existing test adds site sv1.test and searches for it as the ISP admin. It posts the diveIn event on the sites list, then checks two things: the redirect ends at /admin/siteadmin, and the shortcuts page reads "Logged in as adm-sv1.test Administered by admin". It stops there. Nothing covers what happens on logout afterwards. The wanted behaviour is that leaving an impersonated site restores the original admin login rather than ending the whole session. I'm extending this test instead of writing a new one, since the dive-in setup is exactly the precondition I need. I'll rename it so the name says it also covers leaving.

The test should pin down three things after the dive. First, a GET of login/Logout.aspx returns a 302. Second, that redirect's Location does not point at login/Login.aspx. Third, ispadmin/default.aspx then shows "Logged in as admin" with no "Administered by" text, which proves the impersonation marker is gone and not merely hidden. If the logout handler does not restore the session yet, it probably needs a look too.